Screen flashes can only be shown as a fixed alpha held for a set number of frames, after which they cut straight to invisible. We want a flash that fades smoothly from its starting alpha down to nothing over a short, fixed span of game time, following an easing curve the caller supplies. This gives punches and boss moments a softer, more polished look. The existing frame-count flash must keep working as before, and the screen-flash setting must still turn all flashes off.

Today `Flash(alpha, frames)` sets the sprite alpha and loads `flashTicker`. `Update` counts that down and zeroes the alpha once it runs out, so the only shape is a hard cut. I'll add an overload that takes a `Func<float, float>` easing. I'd rather take the curve from the caller than hard-code one, so each effect can choose its own. The overload stores the starting alpha, resets a timer and clears `flashTicker`, so the old countdown can't blank the sprite in the middle of a fade. `Update` then advances the timer by `Time.deltaTime`, on game time, not frames. It normalises t against a fixed 0.5-second fade, clamped to 0..1, and sets the alpha to `flashAlpha * (1 - easing(t))`. It drops the easing once t reaches 1.

Edge cases follow. A frame-based `Flash` call has to null the easing, or a running fade would overwrite the new alpha. Both overloads need the `ScreenFlashSetting == 0` early return. The easing should map 0 to 0 and 1 to 1, so the fade starts at full alpha and ends fully transparent. A test should check three things: the alpha reaches exactly 0 after 0.5s, a frame-based flash cancels a running fade, and nothing draws when the setting is off. Callers that want the fade still need updating elsewhere.